The waves do not bring out their own zombies. Every wave gets the same group that the scene happens to hold: three plain chiggens, plus a deadmama from wave 19. So the zombie kinds that the wave tips announce never show up, groups do not grow in later waves, and the endless wave never sends a new group once the current one is beaten. On top of that, the elixir button and the hen's attack button do nothing when pressed. Waves should field the promised zombies, and both buttons should work as the tips describe.

Right now nothing in SterujacyProgram creates the wave's enemies. The host scene instantiates three pisklakWrog around z = 14 and, from poziom 19, one kura-wrog behind them. The game simply counts whatever is there. LiczKuryRutyna lets levels from 101 fall through to its last branch when no enemies are left, but that branch only handles the arrow hint and clearing liczeKury. That is why the endless wave stalls. The elixir button and kuraRuszajPrzycisk have no handler at all.

I want spawning to live in the game itself, not in the scene setup. That way the wave number decides the group, and the same routine can be called again for the endless wave. I'll add a spawn point object, budaZomb, and spawn the zombies in a row from it. The group size is 3 plus poziom / 10, which gives 13 at wave 101. The kinds are unlocked by the wave thresholds 5, 10, 15, 25, 30 and 37. Zombies take them in turn with the newest first and cycle back to the plain chiggen, using rodzaje - i % (rodzaje + 1). Below wave 5 that gives only plain zombies.

The bomba kind uses its own prefab. The other kinds set flags and ranges on WrogRuchWalkaProgram, and some also set the NavMeshAgent stoppingDistance. These should mirror how the deadmama's eggs configure them, and I still need to compare the values against that code. From wave 19 a deadmama comes behind the group, and wave 100 gets two. The spawn is called once in Start after kuraWrog is loaded. It is called again in LiczKuryRutyna's last branch when listaPrzeciwnikow is empty. Because of the level < 101 guard, the empty-enemy case only reaches that branch in the endless wave.

For the elixir, the button needs the hen's starting life. That value is currently a local inside UstawLinieZycia, so I'll lift it to a field. The press works only if iloscZastrzyk is above 0, the hen still exists, and the button's animation isn't already playing. It then takes one elixir off both the wave count and the save, and saves. If the life bar is red, her life goes back to full. Otherwise three eggs roll out at her, each hatching a random chick from Random.Range(1, 9), so chicks 1 to 8. The effect spawns at zastrzykPrzycFx, and a coroutine flips the seven "over" images at 0.13 s each while zastrzykPrzyciskAniGra blocks repeat presses.

The attack order depends on KuraDoDomuRutyna. After the 3 s return it should stop ZnajdzCeleRuty and clear moznaSzukacCele, so the hen waits at home. KuraRuszaj then does the reverse: it stops the coroutine and sets moznaSzukacCele true, but not while biegDoDomu is set.

Other pieces change too. The host must register budaZomb, the zastrzykPrzycisk animated button, and the two button bindings. It must stop placing zombies itself. It also needs to hide dymNieskonczony, which the endless wave's setup now shows. The existing tests move from wave 7 to wave 4, since wave 7 would now include a deadboom. Their kill helper should hit for 100 to be sure every zombie dies; probably the tougher kinds need it. The old endless and late-wave tests are tied to the fixed three-zombie group and need rewriting. New tests should check the group size and the order of kinds at a few waves, and the deadmama counts at 19 and 100. They should check that the endless wave sends a new group once the old one is cleared. For the elixir, they should cover the red-bar heal against the three eggs, and that the elixir count drops in the save.